The stop-client callback on the UNET manager fires every time the client stops. So when a later stop comes through another path after a restart, the client starts again when it shouldn't. Auto-joining a game also records the match's current player count as the match size, not its capacity. And the match-list log throws when the list is null. The callback should run once per request, and the joined match size should be the match's capacity.

When the client stops, the override calls this.onStopClient if it is set, but it never clears the field. RestartClient probably stores a callback that starts the client again. That means any later StopClient, including a direct call to the base NetworkManager.StopClient, runs the restart again. I'll copy the delegate into a local, set the field to null, and then invoke the local. Clearing before invoking matters. If the callback itself stops the client or registers a new callback, the nested call must not see the old delegate, and the new one must not be wiped afterward. In OnMatchListForAutoJoinGame, matchSize is set from matchList[0].currentSize, which is the number of players already in the match. It should use maxSize so that the joiner's matchSize matches the creator's capacity. The Debug.Log dereferences matchList.Count before anything checks success, so a failed list request with a null list would throw. I'll guard that expression.

Tests should pin down that after a restart's start–stop–start sequence, another base StopClient adds no extra call. They should also check that a client that auto-joins ends up with the same matchSize as the one that created the game. The success && matchList.Count check in the join branch still dereferences the list. It is probably fine, since success likely implies a list, but it needs a look.